The card-entry validation code is hard to read because several names mislead. ValidateMonth, ValidateYear and ValidateCVV each take a parameter called cardNumber, even though they receive a month, a year and a security code. In the code that builds the card details, the temporary for the spoken expiry month is named temptm, and the default month and year are set through needless conversion calls on plain numbers. Please clean up these names and literals so the code says what it means. Behaviour and the public method names must stay exactly as they are.

At present the three validators are copies of one another. Each checks its argument with string.IsNullOrEmpty. ValidateMonth then requires an int.TryParse value from 1 to 12, ValidateYear requires 2014 to 2099, and ValidateCVV checks only that the length is 3 or 4. In all three the argument is called cardNumber, probably left over from the card-number check when the code was copied. The name suggests the wrong input to anyone reading the code or seeing the signature. The method that builds the details defaults em and ey with Convert.ToUInt32(1) and Convert.ToUInt32(15), which is just a verbose way to write 1 and 15. It parses the month into a variable named temptm, a name whose meaning is unclear next to em.

I'm choosing to rename and simplify in place. Merging the validators into one generic range checker would also remove the duplication, but it would change the structure and invite behaviour drift. The aim here is readability with no semantic change, so I rename the parameters to month, year and cvv, rename temptm to tempem to match em, and replace the two conversion calls with the literals 1 and 15. A uint variable takes those literals implicitly, so the types stay the same.

Edge cases stay unchanged on purpose. Convert.ToUInt32(expiryMonth) still throws on non-numeric text, and only values from 1 to 12 override the default. The year bounds and the CVV length rule are untouched, and I am not adding a digit check to ValidateCVV. Renaming a parameter can break callers that pass it as a named argument such as cardNumber:. I still need to search for named-argument uses of these three methods, and the other files changing alongside this one may include such callers.

Tests should confirm that nothing moved. ValidateMonth should accept "1" and "12" and reject "0", "13", "", null and "ab". ValidateYear should accept "2014" and "2099" and reject "2013", "2100" and "25". ValidateCVV should accept "123" and "1234" and reject "12" and "12345". With an empty expiry month, the built details should still default to month 1 and year 15.